In the box page of the item shop, the field holding the owning shop is called `parentContext`. Elsewhere, `parentContext` means the game context, as in the wheel of fortune and the video boost offer. Reading the roll-fail handling, the inventory refill or the confirmation popup, it is easy to confuse which object is meant. The shop reference should be named so it clearly means the shop, with no change in behaviour.

The box page uses `parentContext` in three places, and each time it means the owning shop. It calls `GetGameContext().OpenRollFailPopup()` on it when a roll comes back null or empty. It calls `FillInventoryBoxes()` on it after opening a tutorial pod, an event pod, or the last box of a type. In `ShowConfirmation` it stores an `ItemShopConfirmation` on it and then shows that confirmation. The confirmation's constructor takes an `ItemShopContext` named `shopContext`. The wheel of fortune and video boost contexts keep `parentContext` for an `IdleRocketGameContext`. So one name currently stands for two different kinds of owner, and the page also has its own `this.gameContext`, which makes `parentContext.GetGameContext()` read especially confusingly.

I'll rename the reference to `shopContext` everywhere it is used here. Where the field is declared, probably in this class or its page base class, it needs the same rename, and any other users of that declaration need a look. I don't want to route the popup through `this.gameContext` instead. That would be a behaviour choice rather than a rename, so the popup still goes through the shop's game context. This is purely naming, so a check only needs to confirm that nothing changes. An empty roll should still open the roll-fail popup and leave state alone. The inventory should refill under the same three conditions. The confirmation should still appear and bind to the same shop.